The ATP analysis code, along with related spheroid, SubPopulation and ProcDefs files, has accumulated using directives that nothing in the file needs. They clutter the headers and raise IDE and analyzer warnings. The headers should list only the namespaces actually used, with behaviour unchanged.

In this file the header imports Solletra.Collections.Generic, the ProcDefs.TableDefs namespace, Analysis.Sets and Analysis.States. As far as I can tell, the body never uses any of them. It relies on Solletra.Drawing, System.Drawing, the ATP Tasks and Sets namespaces, ProcDefs, Images, TaskResults and the SegmentPhase job namespace. The same kind of leftovers appear across sibling files, such as ProcDefs.PhaseTypes, SegmentColor.Params and Segmenters, probably left behind as types moved or went out of use. So I'm doing one sweep rather than fixing files one at a time.

The risk is an import that is only needed for an extension method or for resolving an attribute. Removing one of those would not stand out to the eye, but the build would break or an overload would quietly change. I'll keep every import the compiler still needs and drop only the ones the IDE flags as unnecessary, and I'll leave the ordering and blank lines alone. No behaviour changes, so the check is a clean build of every touched project with no new warnings, plus the existing tests passing.